The connection and counter-fetching code in the NetApp server class is harder to read than it should be. The field that tracks which TLS protocol is being tried is called `runner`, which says nothing about its purpose. Many getter methods declare a dictionary, assign it on the next line, then return it, adding noise without value. I want this class tidied so the TLS fallback logic reads clearly and the getters are concise. Behaviour must stay exactly the same: same protocol order, same exceptions and log messages, same returned dictionaries. A similar temporary-then-return pattern in the PowerShell script runner should be tidied the same way.

Today the class keeps a list `tls` holding "Tls12", "Tls11", "Tls" and "Ssl3", plus a private int `runner` starting at 0. The connect loop runs while `runner <= 3` and no connection exists. It logs `tls[runner]`, calls `Connect`, calls `getVersion`, and marks itself connected. On `NaAuthException` it resets `runner` to 0, logs and rethrows. On the other failure path it increments `runner` and logs the next protocol. The `finally` throws "Failed opening connection to Filer, check TLS settings" once `runner > 3`. `Connect` then switches on `tls[runner]` to set `ServicePointManager.SecurityProtocol`. So `runner` is an index into `tls`, but its name hides that.

The main change is a rename to `tlsIndex`. It is private, so only this class should reference it, though I will still search the project to be sure before touching it. I will not rename the `tls` list or any public method such as `Connect` or `getVersion`, because callers may depend on those names. Every comparison stays as it is: `<= 3` in the loop condition, `> 3` in the `finally`, the reset to 0 on authentication failure, and the increment on other failures. The log texts keep the same wording, with only the interpolated expression changing. This is a pure rename with no change to control flow.

The second part is the getters. `getVersion`, `getAPIVersion`, `getDiskCounter`, `getIOCounter`, `getNicCounter`-style methods, `getInstances`, `getLifCounter`, `getVolumeCounter`, `getVolumes`, the LUN listing and `getVolumeSnapshots` each store the result of `API.convertToDictionary` in a local (`attr_dic`, `counter_vol`, `counter_lun`, `counter_snapshot`) and immediately return it. Returning the call directly is equivalent. I also need to keep every guard that comes before the return: the num-records check that throws `NaApiFailedException` in the volume counter, and the early empty-dictionary return for LUNs.

The aggregate getter is different, because it merges two dictionaries. Its locals are needed, since `counter` entries are added into `attr_dic` before returning. There I only fold each declaration into its assignment and keep both variables and the `ForEach` merge. That preserves behaviour, including the existing duplicate-key semantics of `Add`. I considered making every method use `var`, but the file mixes both styles. Keeping the explicit types where the locals survive keeps this change narrowly about removing redundancy. The PowerShell runner has the same pattern: it builds a string into a local and returns it on the next line. It gets the same direct-return treatment, and the string concatenation order stays untouched.

I am deliberately not touching the rest of the class in this pass: the system counter, LUN counter, SnapMirror methods, the `Invoke` helper and the `API` calls. Mixing functional edits into a readability change would make it harder to review. If anything in those areas needs fixing, it deserves its own change.

Tests should pin down that nothing observable moved. With a stubbed filer that rejects the first handshakes, the protocols should still be tried in the order Tls12, Tls11, Tls, Ssl3. An authentication failure should still rethrow and reset the index, so a later connect starts from Tls12 again. Each getter should return the same dictionary contents as before. The aggregate getter should still merge both sources, and a volume UUID with zero records should still raise the same exception message. For the script runner, the generated invoke statement should match the previous string exactly.